Saving spec XML data is unreliable. When a write fails, the in-memory cache still ends up holding data the file never received. File-write handlers also fire before the file is flushed and closed, so they can read a partial file. Writes should keep the cache and the file consistent, and handlers should only be notified once the file is complete.

Right now the save method opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and writes the data. It calls OnFileWrite(PSSpecXmlDataFile) inside the using blocks. At that point the writer hasn't been flushed or disposed, so a handler that reads the file probably sees it incomplete. The finally block calls SetCache(data) even when the write throws, so the cache can claim content the disk never got. The catch that only rethrows adds nothing.

I'll move the try outside both usings so disposal, and with it the flush, happens inside the guarded region. On any exception I null _Cache and rethrow, so the next read goes back to the file instead of trusting stale or phantom data. Only after the streams are closed do I call SetCache(data) and then OnFileWrite. I null the cache rather than keep the old value because FileMode.Create has probably already truncated the file, so the old value may be wrong too. The generic XML store has the same pattern and gets the same fix. Tests should check that a failing write leaves the cache empty, and that a handler reading the file in OnFileWrite sees the full content.